The new server-side pieces (the business server with its sessions, stored assembly files read back from the framework database, and remoting calls between services) have no shared helpers in the framework's base utility class. They need a common way to make session ids, turn serializable objects into bytes and back, build a service's remoting address from "host:port", and name server trace levels. Without these, each caller would write its own version, and the results would not match.

Today the utility class in Zallavel.Software.Framework.BaseClasses only handles configuration and the DES encrypt/decrypt pair. The new code expects more from it. BusinessServer.CreateSession calls Utils.NewGuid. FileInformation.LoadFileInformation calls Utils.DeSerializeObject on the bytes stored in the database. BusinessServer.CallServer calls Utils.GetServiceAddress with FrameworkHost and a service URI. Those calls cannot compile until the helpers exist. I am putting them here, not in each caller, so that both the server and the base classes share one format for ids, serialized images and addresses.

NewGuid returns an upper-case string, so session ids always look the same. SerializeObject and DeSerializeObject wrap BinaryFormatter in a MemoryStream. That matches the [Serializable] types already used, and values round-trip only if their types are serializable. Null input to DeSerializeObject will simply throw. GetServiceAddress builds "http://{host}/{service}" and trusts the host to already include the port, since FrameworkHost defaults to "localhost:8085". I am also adding a TraceLevels enum (Logon, Error, Information) for the server trace, and a thin Format wrapper.

Tests should cover three things. A FileInformation should survive a serialize/deserialize round trip. The address string should be exact. NewGuid should return distinct upper-case values.